Printed 1099-MISC and 1099-NEC forms often don't line up with the preprinted boxes on the paper, and there is no way to nudge the output horizontally or vertically. Users want an adjustable alignment offset for printing. The PDFs that are generated and saved should keep their standard layout.

Today Generate1099Misc and Generate1099Nec take only the page and the vendor, so every field lands at a fixed position. In this loop a false return from either call aborts the run: forms already sent stay filed, and the current vendor's PDF is never saved. I am giving both generators horizontal and vertical offsets so a print path can shift the whole layout. This call site produces the PDFs that get saved, so it passes 0f, 0f explicitly. I prefer that to defaulted parameters because an explicit zero shows that this path deliberately uses the nominal layout, and it stops a caller from silently skipping the offset. The early-return behaviour stays as it is.

I also need a DocumentRefTypes alias, probably for how saved PDFs get referenced. That usage still needs a look. Every other caller of the two generators has to be updated as well. A test should check that zero offsets reproduce the current field positions exactly, and that nonzero offsets move every field by the same amount.